Several local variables in the Autoscooter script have misleading names. The Wagen lookup array is called `debug`, and the `Wagen_Ready` loop uses `drops`/`drop`. Readers have to stop and work out what these hold. The names should describe the objects, with no change in behaviour, so the ride logic reads clearly.

In Autoscooter, the player-ride check looks up everything tagged "Wagen" and sets `player_ride_flag` when at least one exists. It stores that array in a variable named `debug`, which says nothing about its contents. Further down, inside the `_PhotonView.isMine` branch, the code finds every `Wagen_Ready` and network-destroys each one, but it calls them `drops`/`drop`. The loop right after it already uses `wagen_respawns`/`wagen_respawn`. I rename these to `wagens` and `wagen_readys`/`wagen_ready` so the two loops read the same way.

This is purely a rename. The tag string, the `Length > 0` condition, the casts and the `PhotonNetwork.Destroy` calls stay as they are. Both variables are local to their blocks, so nothing outside this method depends on them. I'm doing the same cleanup in the other ride and equipment scripts that use placeholder names, so the whole set matches. No new test is needed. Compiling and playing a ride once to check that the wagons still spawn and get cleared up should be enough.